The Set game does not keep a game between sessions: saving does nothing and loading always reports that there is nothing to restore. Its settings and saved-game paths are built from the assembly's code base, which is probably a URI rather than a plain file path, so file access next to the executable is unreliable. A correctly chosen set of three cards also does not seem to be accepted as a good turn. The game form should also fill the screen without a border, like the message box. Players should be able to resume where they left off and get correct feedback on their turns.

Right now `loadSavedGame` just returns false and `saveGame` is empty, so nothing is persisted. `SettingsFileName` and `GameFileName` take the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is probably a URI-style string, and handing it to file APIs is fragile. `Location` gives an ordinary file system path, so I'll use it in both properties. The Rush Hour settings and saved-game paths are built the same way and need the same switch. With a proper path, `loadSavedGame` can check `File.Exists(GameFileName)`, call `GameManager.LoadGame`, rebuild the buttons with `CreateCards`, and return true. `saveGame` calls `GameManager.SaveGame`.

Both are wrapped in try/catch that swallows errors. A missing or unreadable file then falls back to a new game, and a failed save does not crash the app on exit. The cost is that failures are silent. I'm accepting that for now. The doc comment will say that false means either no file or a file that could not be read. One edge case still needs a look: if `LoadGame` throws partway through, GameManager may be left half-restored before the caller starts a fresh game. I should check whether a new game fully resets its state.

In the turn handler, `TryMakeTurn(selectedSet)` is compared with `TurnResult.Open`. That is probably not the outcome for a valid set, so the "right" message and `GetNewCards` may not run when they should. I'll compare with `TurnResult.Success` instead. The designer code gets `FormBorderStyle.None` to match the message box form. I'm also adding a `Color` alias to `System.Drawing.Color`, since other namespaces may now bring in a conflicting `Color` name.

Tests should cover these cases:
- A save followed by a load restores the same cards.
- Loading with no file returns false.
- A corrupt file returns false without throwing.
- The path properties produce usable local paths.
- A valid set triggers the success branch.